The watermarking code in the image export module is hard to read because its names are misleading. The bitmap that holds the watermarked result is called "resizedImage", yet nothing is resized. Readers should be able to tell from the names alone what the export pipeline produces.

This method draws the source bitmap and then the watermark onto a DrawingVisual. It renders that visual into a RenderTargetBitmap using the source's PixelWidth, PixelHeight, DpiX and DpiY in Pbgra32, and returns it. The local is named resizedImage. That name is wrong, because the output keeps the source's pixel size and DPI, as the comment above it says. Someone reading the code could wrongly think scaling happens here. The fix is to rename the local to watermarkedImage. This touches the declaration, the Render call and the return. Behaviour and the returned object stay the same.

The export code has the same pattern in another watermark method, so I'll rename it there too for consistency. While tidying the same area, I'll rename the misnamed _uploadTracker field in DownloadTrackerModel to _downloadTracker. I'll also drop the redundant PubSubEvent casts around the ProgressStatusChanged and TipChanged Publish calls. Everything should compile to the same behaviour. Any existing test that checks the output matches the source dimensions and DPI should still pass, and nothing new needs pinning down.